Loading a backup by ID from the net-save screen can destroy local progress. If the server replies with the version and separator but an error text instead of a save, the phone's data is lost. Such a reply should leave the current progress untouched.

Today CampOption's NetLoad in Camp splits the reply at "<>". When no separator is found it takes the error branch. When there is one, it calls Save.ClearDt, ClearSceneCamp, ClearSceneBattle and ClearNewSgs, and only then runs Convert.FromBase64String on the tail. So a reply like "version<>DB error" clears everything before the decode throws, and the phone keeps no save at all. The fix is to decode the bytes first, before any clearing. A non-Base64 tail then throws while the old data is still in memory. I prefer this to adding a separate validity check, because the decode itself is the check. I'll update the comment on the reply format to say this. What happens after the throw, such as whether an alert appears, probably needs a look.

For the test, I'll extend the existing net-load fact in OptionJobs, which already restores a backup in a later run and refuses a wrong id. I'll store "DB error" under the id's password on WWWKit.SaveServer and repeat the load taps through to the alert's OK. Then I'll assert that Save.Capital is still 50.